In the menu options background, the "aaa" object jumps vertically when a slide ends. While sliding it moves with the mouse at twice the rate it uses afterwards, so it snaps to a new position at the end. It should move smoothly and consistently, and stop without any jump.

In the slide branch of DtH_MenuOptionsBackground, GoAAA's y position is v3AAA.y plus fLastMouseY times 0.02. GoBBB's y is v3BBB.y minus fLastMouseY times 0.01. The comment already there says the after-slide positioning for "aaa" uses 0.01. So when sliding stops, GoAAA's offset halves at once and it visibly snaps. The fix is to use 0.01 for GoAAA during the slide as well. That matches the after-slide factor and mirrors GoBBB's magnitude with the opposite sign. The comment describing the mismatch goes away with it.

I could instead change the after-slide code to 0.02. But that path is not in the hunk I'm editing. The 0.01 factor already matches GoBBB, so I align on it. I should still check whether the after-slide path uses any other offset that could differ.

A test should move the mouse during a slide, end the slide, and assert that GoAAA's y does not change across that last frame.